The name-label HUD, which draws the background plate behind a pet's or friend's name, checks the game language against a Japanese value from a type that does not match what the language getter returns. Other HUDs and the common code compare against that language enumeration in several different ways. I want every language check to use the one enumeration, so the project builds and Japanese names still get their wider, taller plate. This matters because one bad reference stops the whole game from compiling, and the Japanese layout depends on this check.

The name-label HUD builds the same three-piece background in two places: a centre piece plus left and right caps. In both places it asks SystemManager.GetLanguage() whether the game runs in Japanese. If it does, it multiplies textLenght by 1.2 and uses a yScale of 1.2 on both caps, because Japanese text is drawn 1.2 times larger in both directions. Each place makes that comparison three times, against ELanguageCode.JAPANESE. The related code I am touching spells the same idea differently: the item shop HUD uses SystemManager.ELanguage.JAPANESE, and the name-length check in the Common code uses Language.JAPANESE. GetLanguage can only return one type, so these comparisons probably don't all type-check. I am settling on a single ELanguage and using it everywhere.

In this HUD the fix is to swap the type name in all six comparisons and nothing else. The 1.2 factor, the yScale handling, the GetRect capture and the LateUpdate call on the right cap stay as they are. I could add a helper such as an IsJapanese() on SystemManager to hide the enum. But the other files already compare GetLanguage() directly, so renaming keeps this step narrow and easy to check. The two methods duplicate the same logic, and I am leaving that duplication alone for now.

Other work belongs with this. ELanguage has to be reachable without qualification from both the global namespace and Common, so I still need to check where it is declared. Any remaining uses of ELanguageCode or the nested SystemManager.ELanguage elsewhere need to be found and updated too. A test should check two cases. With the language set to Japanese, the centre width grows by 1.2 and both caps get a y scale of 1.2. With any other language, the width is unchanged and the caps keep their default scale. Both construction paths need that check.